The expansion-type check accepts the barcode-plus-RFID type by comparing against a bare literal zero, while every other accepted type uses a named constant. The check should read consistently, so the accepted list is clear and no one mistakes the zero for an "empty" sentinel. Behaviour must not change.

The validation masks expansionID with EXPANSION_ID_TYPE_MASK and rejects the value unless the result matches one of the accepted types. Four of those comparisons use named constants (EXPANSION_ID_RFID, both MICRORFID variants, TRNSCORE). The first one compares against a raw 0. The comment only says "0x00", which hides that zero is itself a real hardware type, barcode plus RFID, and not a "no expansion" marker. I want to compare against EXPANSION_ID_BARCODE_RFID instead and name it in the comment. I'm not restructuring the check as a lookup or switch. That would be a larger change for no behavioural gain.

The one edge case is the constant's value. It has to be exactly 0x00 under the mask, or this silently changes which modules are accepted. I need to confirm the constant exists and that its value matches before relying on it. A test should pin each accepted masked type to true, including the zero type, and pin some other type value to a rejection.